When extensions are loaded from a range file, each line is checked on its own. An extension that appears on two different lines is accepted twice with no warning, and the 1500-station limit is never applied to the whole file. A range file should be validated exactly like typed text, as one list. Duplicates across lines should be reported, and the total should be held to the limit.

Right now the file reader parses each non-blank line through parseForExt. It concatenates the resulting lists into ExtList and appends each line's LineErrors to ErrorStr. The existing comment already admits the consequence: duplicates and the 1500 limit are only checked within a line. So a file reading "1-1000" then "1000-1501" passes with 1000 counted twice and more than 1500 stations. I could add a second pass over the concatenated list to dedupe and count. That would duplicate parseForExt's rules and its message wording. Joining the non-blank lines with commas and calling parseForExt once reuses the typed-text logic directly. Blank lines stay skipped. The trailing comma probably yields an empty item that parseForExt needs to tolerate, and I need to look at that.

The options-form theory should pin this down. A file given by its contents is written to range.txt under m_root first. For that case I expect "Duplicate extension 1000 ignored." followed by the maximum-1500 message naming [1501], in that order, the same way typed ranges report.